Several geometry and equation routines use vague local names such as obj, m, temp and geom. A reader cannot tell what these variables hold without tracing them. They should be renamed to say what they mean, with no change in behaviour, so the maths is easier to follow and check.

In this method, which looks like a frustum-style calculation with two regular-polygon bases, a RegularPolygon instance named obj is created. Its Calculate method is called once for each base with the same n, and the results go into res1 and res2. The lower base's failure status takes precedence. The name obj says nothing. I'll rename it to polygon, which matches its type and its role as the shared calculator for both bases. The same helper pattern elsewhere gets the same name, so the files read alike.

This is a pure rename. The arguments, call order, precedence of res1 over res2 and status handling all stay the same, and no public member changes. The related renames elsewhere are also local only: noPivot, sinAngle2 and halfChord. No tests need changing. The existing tests should still pass, which confirms nothing in behaviour moved. A compile check is the main thing to verify.